In the settings view's code-behind, two click handlers keep local variables that add nothing: a path copied into a local only to be passed on once, and a dialog result stored but never read. Tidy these up without changing behaviour.

Button_Click_3 reads the audio path from this.storage.GetAudioPath() into filePath and passes it straight to System.Diagnostics.Process.Start. I can pass the call's result directly and keep the comment about the shell opening the folder. In the folder-picker handler, the result of openFolder.ShowDialog() goes into `result`, but nothing reads it. The decision to save depends only on whether openFolder.SelectedPath is non-blank. As the existing comment says, a cancelled dialog leaves SelectedPath at the current path, so that path is simply written back. I could start branching on the dialog result, but that would change behaviour. This is meant to be a cleanup, so I will just call ShowDialog() and drop the variable.

Nothing else in this file depends on either local, and both calls still run in the same order with the same arguments. A test should confirm that behaviour is the same. Opening the folder still hands GetAudioPath()'s value to the shell. Picking a folder stores it through SetAudioPath. Cancelling still writes back the path the dialog started with.